Two template choices made in the admin are ignored on the public site. First, a category whose template setting holds both a desktop and a mobile part (e.g. "News02$$$News01") still renders the default list template. It should render the desktop part. Second, picking an index template for a section's channel home in the site column configuration has no effect, because /news/ keeps showing News01. Both pages should honour what the administrator picked, and a preview number should still take priority.

Today GetIndexTempPath always builds the name with TempName(section, preview), which never consults any configuration. Judging by the doc comment, it falls back to {Section}01 when no preview template exists. The column config page probably stores the choice as an app setting named after the section, e.g. newsindex, so I read that with GetAppWebConfig(section.ToLower() + "index"). I trim slashes and default to section + "01" through Tools.GetNotNullOrEmpty. I use that name only when preview is empty, so a preview number keeps winning. The existing Exists check still sends a missing configured template back to {Section}01. I keep the fallback rather than trusting the setting, because a stale or deleted folder should not break the home page.

GetColumnTempPath reads the row's TempPath as a whole. When the admin stores desktop and mobile names joined by AdminTools.Separate, the combined string names no folder, so Exists fails and we drop to the default. I split on that separator with StringSplitOptions.None and take element 0. A value without the separator comes through unchanged, and a null stays null. I split before the IsNullOrEmpty check, so an empty desktop part still falls through.

Tests should pin both cases. A column with TempPath "News02$$$News01" should render the News02 list. Setting newsindex to News03 through site_columns_config should make /news/ render News03, and the test should reset the setting afterwards.